The device tests include one about replacing a corrupt cached header image. It writes into the shared Settings.ImageHash and only cleans up if every assertion passes, so a failure can leave state behind for other tests. That test should be dropped from the suite.

Process_ReadsTheImageOverACorruptCachedOne builds a 1500-byte image and takes its MD5 hash. It stores a three-byte junk entry under that hash in Settings.ImageHash, attaches a StandInDevice, and asserts two things: Read().HeaderImage equals the image, and the cache now holds it. The call to Settings.ImageHash.Remove(hash) sits after the using block rather than in a finally. If either assertion throws, the junk entry or the real image probably stays in a global cache that other tests read through the same settings.

I could wrap the cleanup in try/finally instead. But the task is to drop the test, so I delete the whole method. The neighbouring tests, such as GetNumberChecklistsSupported_IsTheDevicesCount, stay as they are. Nothing else in this file refers to the method. If the corrupt-cache path still needs coverage, that is probably better done without touching global settings, and it remains open for now.